The scene-lookup code in EndGameAlerter's Awake and TryAlert wraps each GameObject.Find result in a redundant cast to UnityEngine.GameObject before calling GetComponent. This adds noise that makes the lookups harder to read. The cleanup should match the tidier style being adopted elsewhere, with no change in behavior.

Awake looks up "DialogBox" and "Time" and stores their DialogBox and TimeManager components. TryAlert looks up "OrderManager" the same way. Each GameObject.Find result is cast explicitly to UnityEngine.GameObject before GetComponent is called. Find already returns a GameObject, so that cast does nothing. I'll drop it and call GetComponent directly on the Find result. I'll keep the outer cast to the component type, because GetComponent(typeof(...)) returns a Component and that cast is still needed. I'm also deliberately not switching to the generic GetComponent form, so the change stays a pure readability cleanup.

Behavior stays the same. If an object is missing, Find returns null and GetComponent throws just as it did before. The IsLoaded guard in TryAlert is untouched. The same cleanup is going into other scripts too, such as StoryEventChecker's Awake, and probably more files that still need a look. There's nothing new to test beyond confirming that the project compiles and that the dialog box, time manager and order manager are still found at runtime.